Several of the menu tests do not check what they claim. The Tools › Fit to Window test compares against a scale taken earlier rather than the one that fits the picture box. The Inverted Background check can never pass. The unreadable-image test ends with an unrelated restart. Each test should pin down only its own behaviour, with an assertion that can pass when that behaviour is correct.

In the Fit to Window test I zoom out with a right click and then choose Tools › Fit to Window, expecting the scale to equal `fit`, which was captured before the zoom. That assumes the picture box keeps its size between the two moments, and probably nothing guarantees it. The real rule is simpler: for the 120 by 80 test image, the fitted scale is the smaller of picMain's width over 120 and its height over 80. So I take picMain from PicBox with TestApp.Get and compute that value at the point of the assertion. The test then describes the rule itself instead of repeating an earlier reading.

The Inverted Background assertion is simply wrong. Masking ToArgb with 0xFFFFFF clears the alpha byte, so Color.FromArgb on the result has alpha 0. The expected Color.FromArgb(0, 255, 255) has alpha 255, so the two colours can never be equal. I compare R, G and B of the pixel directly, which is what the test means: the corner pixel is cyan, whatever its alpha.

At the end of the test where an image fails to load with an ArgumentException, the test closes, restarts and checks that the restarted window is visible. That has nothing to do with the failure being tested, and it adds another start and close cycle. It is enough to close once with DialogResult.No after checking that the node is still an image and PicBox is hidden.